The ObroRix code no longer builds against the current Mivatix.Eldavo library. In that library, DynamIQ is a type with nested members rather than a namespace. Several status fields were also renamed: the front headland signal on the IOC2 ObroRix status and the two raster event flags. The sending code should compile again and keep its behaviour. The front headland state and both raster signal events must still reach the IOC2 messages. The raster message must still go out only when a flag changes.

Today this class imports Mivatix.Eldavo.DynamIQ as a namespace. It fills myTNC.myIOC2.ObroRixStatus each cycle, with in_headland_front_ written to HeadlandSignalFront and in_headland_rear_ to HeadlandSignalRear. In the raster path it compares RasterStatus.Signal1EventFlag and Signal2EventFlag against appController.OrRaster.CAN.Signal1Event and Signal2Event. It copies a flag and sets msgchanged only when they differ, so the message is sent only on a change. The library now exposes DynamIQ as a type, so the plain using directive no longer resolves. It needs a using static so the nested DynamIQ members can still be named directly. The renamed members are also gone under their old names.

I keep this a straight rename and change no logic. The front headland value goes to the property now called HeadlandSignal, and HeadlandSignalRear keeps the rear value. Signal1Event maps to PrimaryEventFlag and Signal2Event to SecondaryEventFlag. The order matters: if the two are swapped, the raster message would report the wrong signal and change detection would still look fine. The comparison and assignment pairs must use the same property each time, or msgchanged would fire every cycle or never. The CAN-side names in OrRaster stay Signal1Event and Signal2Event.

Other call sites have to follow the same library update. SteeringController also moves to using static. Its CurvatureCommandStatus and WheelSteeringType values, the DynamIQ operating status, the reset type and the parameter ids all need their new names. Each of those mappings should get a look to confirm it keeps its meaning. A test should check three things. The front headland state ends up in HeadlandSignal. Toggling Signal1Event or Signal2Event sets msgchanged once and updates the matching flag. An unchanged state leaves msgchanged false.